The Dolby Vision XML validator crashes or gives wrong results on some inputs. A 5.0 or 5.1 file with no ApplicationType, a track with no PluginNode or DVGlobalData, a DVDynamicData block with non-element children, or a Level9 chromaticity list shorter than the expected values all cause null or out-of-range exceptions instead of clean errors. Target ID duplicate checks in Level2 and Level8 treat "1" and "10" as the same target. A Level11 parse error is silently lost, and the missing-target-trim warning is skipped for shots without frames. Each case should produce the correct error or warning.

Several spots in this validator assume the XML has a given shape and throw when it does not. In the ApplicationType handling for versions 5.0 and 5.1, SelectSingleNode can return null and FirstChild is then read from null. The track parser does count PluginNode and DVGlobalData and adds an error when either is missing, but it goes on to index [0] on the empty list anyway. In the DVDynamicData loops, each child is cast with "as XmlElement" and node.Name is read at once, so a comment or text child gives a null reference. The Level9 loop indexes master.chromaticities[i] up to values.Length, even though the warning just above it admits the counts may differ.

For ApplicationType I add the existing UnableToFind error, set bError, and leave sApplicationType null. The later check that requires ALL on the mastering display then needs a null guard, so a missing node is reported once rather than also being flagged as a wrong value. In the track parser I return right after each missing-node error. That matches the error already added and avoids trying to go on with nothing to parse. For DVDynamicData I add a node != null check to the existing condition. A non-element child then falls into the existing else branch that reports CannotParseLevel, which the comment there already says is intended. For Level9, an index past the end of master.chromaticities counts as a difference, the same as when chromaticities is null.

The duplicate TID tests in ParseLevel2 and ParseLevel8 use x.Contains(sTid). On a string this is a substring test, so a stored "10" makes "1" look like a duplicate. The code comment says so, and the DVDynamicData code further down already compares by exact equality with List.Contains. I switch both to x == sTid and update that later comment, since it describes the Level2 tests as substring checks.

In the plugin parser, bError is set from ParseLevel11 and then reassigned or overwritten by the DVDynamicData checks. That means a Level11 failure can disappear from the return value. Returning early on a Level11 error would skip checks users still want to see, so I keep the result in a separate bLevel11Error flag and OR it into the return value.

The target-trim warning in ParseShot402 sits inside the block that only runs when there are Frame elements. Within it, it also needs an out-of-range frame message or zero frames. The result is that a shot with L2 or L8 but no trim for target 1 is often never warned about. I move the warning out to the shot level so that it fires whenever bShotDoesntContainTargetTrim is set. I still need to check where that flag is set, to make sure a shot isn't warned twice and that frames really do feed into it.

Tests should cover the following. A 5.1 display without ApplicationType reports UnableToFind and does not throw. A track missing PluginNode or DVGlobalData returns an error without an exception. TIDs "1" and "10" in the same shot are not flagged as duplicates, but a real repeat still is. A comment inside DVDynamicData yields CannotParseLevel. A short mastering chromaticity list gives the mismatch warning without an index exception. A bad Level11 alongside valid DVDynamicData still fails the plugin. A frameless shot with L2 and no target-1 trim gets the warning.